In the wizard page view model, three property setters notify under the wrong names. DiscTypeStr raises "MediaTypeStr", DiscSizeStr raises "MediaSizeStr", and OperationDescriptionDictionary raises "WizardOperationDesc". As a result, bound views never refresh when these properties change. Each setter should notify under its own property name.

Today the DiscTypeStr and DiscSizeStr setters store the new value and then call OnPropertyChanged with "MediaTypeStr" and "MediaSizeStr". The comments beside those calls already admit that bindings to DiscTypeStr receive no update. The OperationDescriptionDictionary setter does the same with "WizardOperationDesc". WPF matches change notifications to bindings by exact property name, so any binding on these three properties only refreshes when something else forces a reread. The mismatched strings look like leftovers from earlier names.

The fix is to pass each property's own name and drop the now-wrong comments. Before sending only the new names, I still need to check whether anything listens for the old ones, such as a PropertyChanged handler or a computed property called MediaTypeStr. If so, I would raise both names instead. The early-return guard in each setter stays as it is. A test should subscribe to PropertyChanged, set each property to a new value, and assert that exactly the matching name is raised.